Once a Fincato report is picked for customization, the report file list becomes read-only. If the user then switches to a different report, the list stays locked and its files can't be edited. Separately, validating a file entry with no path or extension can throw instead of showing the "Validi solo i file con estensione rpt!" message.

The handler sets ReportFileListDescriptor.IsReadOnly to true when the chosen report is a Fincato and tells the user to use the Peldero customization mask. Nothing ever sets it back. The descriptor keeps that state, so choosing a non-Fincato report afterwards leaves the list locked. The fix is an else branch that explicitly sets IsReadOnly to false. Each selection then decides the state, rather than relying on some reset elsewhere that may never run.

In the File validation, Path.GetExtension can return null, probably when cfRow.File is null. Calling ToLower on that result throws. Coalescing the result to String.Empty makes a null or extensionless file fall into the existing "rpt only" error message, which is the intended behaviour. Tests should cover three things: selecting a Fincato report and then a normal one unlocks the list; a Fincato report still locks it; and a null or extensionless File produces the validation message, not an exception.